The metadata layout code still depends on the external Utilities and WPFUtilities libraries for its conversion and XML-attribute helpers. Every call goes through the awkward Utilities.Utilities path, and the project cannot build on its own. I want these helpers to come from inside the RalnoZa project so the external references can go. Loading layouts, reading version numbers, validating expected values and exporting sections must behave exactly as they do now, including how missing or malformed attributes are handled, because existing layout files depend on that behaviour.

Right now this file imports the Utilities and WPFUtilities namespaces. Every helper call is written as Utilities.Utilities.Something, meaning the Utilities class inside the external Utilities namespace. The helpers in use are ConvertToByte, ConvertToUShort and ConvertToUInt for the version properties, ConvertToInt for expected-value checks and enum values, and GetAttribute<Attributes> for every XML attribute read during load. The need is to make the project self-contained. The shared helpers become a static class named Utilities inside the RalnoZa namespace, so each call site here shortens to Utilities.X.

I am choosing a same-named class in our own namespace over a using alias or a wrapper. With it, the call sites change only by dropping one qualifier, and the other RalnoZa files can follow the same pattern. The data-value file already does, with ConvertToInt and Q2Float. The catch is name resolution. Inside namespace RalnoZa, the simple name Utilities binds to RalnoZa.Utilities. If the old using Utilities stayed once the old assembly is no longer referenced, the directive would name a namespace that does not exist. So both usings have to go from this file, and the external references come out of the project once no file needs them.

The new class has to reproduce the old semantics at each place that depends on them. GetAttribute must return null for a missing attribute. The section loader tests name != null && tag != null && size != 0, and relies on int.TryParse leaving size at 0 for a null or bad TagSize so the section is skipped. The top-level load calls int.Parse on TagSize, and a missing value must still throw so the swallowed exception makes the load return false. Display names can be null and are added as null entries. ConvertToInt on a missing Value attribute in GetXmlCEV must return whatever it returned before, because the comment there says the value is not rejected. The SW version getters wrap their conversions in try/catch, so a converter that throws or returns a default is tolerated either way. The ExpectedValue-based getters have no such guard.

In the export routine, the foreach loops over sections and structures use var. I am spelling out MetadataStructure and MetadataValue there. I should check what those collections' enumerators actually yield: if they are non-generic, var would give object and structure.Name would not compile. The explicit types make the loop independent of that. I also need to confirm nothing else in this file quietly used an extension method or type from WPFUtilities, since that using disappears too.

Beyond this file, the other RalnoZa sources that call Utilities.Utilities need the same treatment, and so do any WPF views that pulled helpers from WPFUtilities. The new class has to carry ConvertToByte, ConvertToUShort, ConvertToUInt, ConvertToInt, GetAttribute<TEnum> and Q2Float with matching signatures, alongside its generic Convert and GetAttribute overloads.

Tests should pin down several things. A layout with a Version node yields the same major, minor and patch numbers as before. A missing TagSize on the root makes loading fail. A section without TagSize is skipped, not added. An enum entry with no Value attribute gets the same integer as before. Expected-value validation still flags a mismatch. The exported text for a loaded buffer is byte-for-byte unchanged.